The maximum adversary level of 6 is hard-coded as a bare literal in several places: random game setup, level cycling, and the max-level achievement check. These places must agree, so the bound should be defined once and read from a single place by all of them. The same goes for other scattered magic numbers in the view code.

In random setup, the code picks an adversary level with rng.Next(0, 7). Because the upper bound is exclusive, that gives 0 through 6. Level 0 counts as difficulty 1. Otherwise the code reads AdversaryLevelDefinitions.ElementAt(level - 1) and adds that level's difficulty. The 7 here really means "max level plus one", and elsewhere the same cap shows up as "level > 6" in the cycling code and "Level == 6" in the achievement check. If any one of these drifts, random setup could ask for a level definition that does not exist, or the UI cycle could disagree with it. I'll read a shared GameConstants.MaxAdversaryLevel everywhere and write the random bound as MaxAdversaryLevel + 1, so the meaning of the exclusive bound is explicit. While I'm here, I'll rename the unclear local level2 to adversaryLevel.

Behaviour should not change. Random levels still span 0 to the max inclusive, and the ElementAt(level - 1) indexing stays the same. A test should pin down that random setup never picks a level above MaxAdversaryLevel. It should also check that every level from 1 to the max resolves to a definition for each available adversary. I'd probably give the other literals (tooltip delay, double-tap delay, the endless banner pause) named constants in the same sweep.